The device configuration's two switches, whether changing a subscription is enabled and whether a PIN is shown for agreements, still throw when read. That breaks the purchase and agreement flows. They should return the values set in the app's configuration for its device family.

Today DeviceConfig implements IDeviceConfig with two properties, IsChangingSubscriptionEnabled and ShowPinForAgreements, and both throw NotImplementedException. The start only passes the object on, but as soon as the purchase or agreement flow asks either question, the app crashes. The values already belong in the app's configuration, which the brand module probably registers as an IConfigurationContainer<IgoSdkConfiguration> deserialized from its configuration.json. So I take that container through the constructor and read Configuration.DeviceConfig on each access, rather than hard-coding defaults or copying the flags into fields.

Reading on each access means a Configuration replaced within the container is always honored. If the JSON lacks a DeviceConfig section, access fails with a null reference, so I still need to check that every brand's configuration file has one, and that the registration can now resolve the container. A test should build a container with known flag values and check that both properties return them.